The actor levels redactor breaks on an actor that has only a level 0 entry, which is exactly what an actor copied in the actor redactor ends up as. Selecting such an actor should show its fields as a single level instead of failing. Copying a squad in the squad settings redactor should also keep the source squad's usable levels, so that the copy shows up as "Name@Copy" with its row intact.

OnActorSelected asks for level 1 of the ID in the dropdown caption. A copied actor has only level 0, so selectedActor comes back null and MakeLinker then runs on nothing. I'll fall back to level 0 when level 1 is missing. The next-level branch further down has the same weakness. When _nextModel is null it logs "no level {1} for actor {0}" and then carries on into _nextModel.GetType(), which would throw. An early return after the warning lets a single-level actor build one row per field. I'm choosing the fallback over making copies start at level 1, because copies made by the actor redactor already exist as level 0 data.

In SquadSettingsRedactor.OnButtonAdd the new SquadSetup sets ID, ActorsID, DifficultyProbablityty and Name but never sets LevelsCanBeUsed. It should carry that over by reference, as the other fields are, and the comment needs to say so. The existing test for actor levels should add a level‑0‑only copy of INTERN to the saved actors.json before the redactor loads. After the current edits and assertions, selecting "INTERN@Copy" should give exactly one MaxHealth row. The squad test should press add, advance a frame, and check that the dropdown caption reads "Mixed@Copy", that there is a single Name row, and that no errors are logged.